A long paragraph in an XSL-FO block, or in HTML, is not wrapped into lines at the width of the page body. Every document with more than a sentence or two of running text lays out wrong. The wanted behaviour is that a long block breaks into lines, each one below the previous, within the region. Short text must stay exactly where it is now. The font tests should also keep working when several run one after another in the same process. Today they copy the font over a file that an earlier engine may still have open.

The existing XSL-FO test builds one document, a single A4 simple-page-master with a 20 mm margin and one block saying "Hello world" in 12 pt DejaVu Sans. It renders that through APEngine with the XslFoProcessor registered, writes the result with AltWriter at 72 dpi, and checks the exact transform, unicodes, glyph ids and em size of the text run. That pins down placement and glyph mapping, but nothing in it is long enough to need a second line. So line breaking has never been exercised, and a block that never breaks passes unnoticed.

The layout code decides whether a line may break through the CanBreak property, and at present that property returns Flagged. I probably want the break to happen when the content actually overflows the available width, and Overflows expresses that. So CanBreak should return Overflows instead. I still need to look at how Flagged is set elsewhere, to be sure nothing else depends on CanBreak following it. The alternative of changing how Flagged is computed looks riskier, because that flag may mean something else to other callers. Pointing the one property at the condition that matches its name is narrower.

For the tests, I want a second case with the same setup, so the document-building code becomes a Render helper. It takes the block markup, wraps it in the same root, layout-master-set and flow, and returns the page text. The "Hello world" test then calls it and keeps its exact assertions: x 56.69291, baseline -67.83159, the glyph list and em="12". This guards against the wrapping change moving single-line text. The HTML tests get the same treatment, with a Render that takes the body and an expected page count.

Running two engines in one process shows a fixture problem. The font folder is a fixed name under the temp path, and File.Copy is called with overwrite on every run. An engine from an earlier test may still hold DejaVuSans.ttf open, so the second copy can fail. I'll name the folder after the current process id and copy the font only when it is not already there. Separate test processes then don't collide, and tests within one process reuse the copy. The source document goes to a random file name, so concurrent tests never share one.

The new test repeats "wrapping words " eighty times in one block without a font size, so it uses whatever default applies. That should run well past one line at any plausible size. I avoid asserting exact line positions or a line count, since those depend on default size and spacing. Nothing here ties down those defaults. Instead I collect the y component of every text transform in the output and require more than one distinct value. Each wrapped line should come out as its own text run below the previous one. A block that never breaks gives a single y and fails.

Edge cases to keep in mind: the final partial line, a word longer than the line width, and whether eighty repetitions could spill onto a second page. The FO helper still asserts a PageCount of 1, so the long block has to stay on one page. I also want the single-line block not to be broken just because CanBreak now tracks overflow. The exact-position test covers that.